The meta-game job tests leak static state between tests, so their outcomes depend on run order. They inherit whichever player an earlier test left as the attack target. Rewards they collect (XP, medals, prisms, keys) stay pending and replay in later tests' hub feedback. The ranking test can also be served a league list and curve preloaded by an earlier test, when it should load its own. Each test should start as a fresh session from the hub and leave no pending rewards behind.

Today MetaJobTests derives from EngineTest and does no setup or teardown of its own. Several things it touches live in statics. LevelAttack.PlayerToAttack says which player an attack targets. ScoringLevel.XPToAdd, MedalToAdd and PrismToAdd, along with LevelCreation.KeysToAdd, hold rewards waiting for the hub's feedback. Two private static dictionaries, m_preloadOnLeagueHandler on LevelCreation and m_preloadedRanks on RankingPanelController, probably cache each league's list and curve for the session. Whatever one test leaves in these, the next test sees.

xUnit builds a new test-class instance per test, so I can use the constructor and IDisposable. In the constructor I set PlayerToAttack to null, since the meta screens open from the hub before any attack. In Dispose I zero the pending reward counters so no later test plays them.

The session caches are private, so I would rather not widen the production API just for tests. I clear them through reflection, casting the field value to IDictionary. I do this only in the ranking test, right before PreloadLeagueRanking and ranking.CallAwake, because that is the test that depends on a fresh preload. One edge case is a wrong field name: GetField would return null and the test would fail with a null reference. I accept that because a loud failure beats a silent stale cache. The test should pin down that a clean preload fills the ranking panel with this test's data, whatever ran before it.